The spring test on Infinity floor 1 says the spring throws the soldier back. In this dungeon the throw actually goes up and some 20 points forward. The test name and its summary should describe that real behaviour, so readers are not misled about the spring's direction.

The test in MonsterTests, OnInfinityFloorOne_ASpringThrowsBackTheSoldierWhoWalksOntoIt, and its summary comment both say a soldier who walks onto a spring is "thrown back". In this dungeon the throw is upward and some 20 points forward, not backward. So the name and the doc comment state a direction the spring does not produce. Anyone reading the test would picture the wrong motion, and might later add an assertion that checks for backward movement.

I'm only fixing the wording. I'll rename the test to OnInfinityFloorOne_ASpringThrowsTheSoldierWhoWalksOntoIt and rewrite the summary to say "thrown (up and some 20 points forward in this dungeon)". The rest of the summary stays as it is: the spring plays, its box is off meanwhile, and the prefab and the soldiers' shadows held no box. The test body is unchanged. I'll still check whether any assertion inside the test encodes "back". It would also be worth searching the project for other references to the old test name.